Fights ignore most of what a hero carries. A worn weapon does not change how hard or how often a hero hits, and a shield does nothing against enemy attacks. Potions and rocks in the adventure bag are never used in a fight. Skills go off the instant they are ready, and every hero waits the same time afterwards. Weapons should set the hit, its spread, its targets and its speed. Shields should block or deflect. Bag items should be used in fights, following their cooldown, consumption and effectiveness bonuses. Skills should wind up first and recover by their own length.

Today, when a hero's timer runs out, Combat.Update calls HeroAct. That fires the first ready equipped skill at once, or else makes a plain attack. Update then resets the hero's timer to heroActionTime divided by the attack recovery bonus, the same for everyone. Enemy turns pick a random living target and call TakeDamage with strength times the damage multiplier. A hero's block stat and worn shield never enter into it. Weapons only raise stats, bag items have no path into combat, and the bag's cooldowns probably don't tick during fights at all.

The fixed timer reset in Update has to go. I'm moving it into HeroAct, because the wait now depends on what the hero just did. A skill going off waits its recovery, and SkillData's afterSkillDelayMult should lengthen that. A weapon attack waits the weapon's attackSpeed. A bag item waits an action time, shortened by the item recovery bonus. Keeping one reset in Update and adjusting it afterwards would scatter that logic, so HeroAct should set the timer itself. For state that spans turns I'll add a windup skill and an itemInUse to Hero, both non-serialized. They are cleared when a fight starts and in Die, so nothing carries over a death or into the next fight.

Weapon damage needs its own path, GetWeaponDamage. The hit comes from the hero's damage stat (what the worn pieces give it), times a random factor within the weapon's variance. The same multipliers as skills apply: damage bonuses, banners, and elemental affinity. Strength doesn't belong in it. A bare hand keeps the strength hit. For blocking, enemy hits on a hero go through BlockHit. With no shield it takes off the block stat, floored at 0. With a shield, splashOrDeflectChance can zero the hit outright; otherwise the block is scaled within the shield's variance and still floored. Item effectiveness now multiplies the whole item damage, flat part included, through GetItemEffectiveness, and heals are scaled the same way. Item buffs get a copy whose duration is stretched by itemDuration, so the shared buff data isn't changed.

There are some edge cases. Bag cooldowns should tick even outside combat, so dt is computed before the inCombat check. A bag item on cooldown must be skipped so the hero falls through to winding up a skill. A consume chance of 0 must leave the quantity alone. A doubled itemItemCooldown should double the potion-like cooldown (a rock reaching 4). The inventory UI should show the cooldown text counting down.

The tests change with this. InFight takes extra heroes and gives every combat hero a long timer. TwoEnemies swaps in two 1000-HP enemies so the damage sums stay predictable. Wear rolls a piece, adds it to the inventory and equips it through the hero-details path. Act forces a turn and runs the scene. The old slash test no longer expects damage right away or a heroActionTime reset. Instead it checks that windup holds the slash with no damage yet, then the 9.6 hit, a cleared windup, and the cooldown set.

The new tests cover the rest. Ann's Short Bow hits twice within its variance and sets her timer to attackSpeed. Cid's wand hits both enemies with fire. Bob bare-handed hits for 10 times defense. Two hundred sampled weapon hits stay inside the variance and spread across more than one variance-width. A shield lowers a hit, BlockHit stays inside its band, floors at 0 and deflects everything at chance 1. A potion heals 50 to 80 after its delay, with a cooldown of 10. A rock hits for 0.5 plus 5, cut by defense, and is used up. Cooldown and consumption follow their bonuses. Doubling afterSkillDelayMult leaves the enemies with more HP after the same time.